The incident report round-trip test only removes the IncidentReport row during cleanup. Rows the test leaves in related tables (approval task security groups, ATP reports, system attachments) stay behind and can pollute later runs. Cleanup should cover every table the report touches.

Right now the cleanup builds one DeleteQuery against IR.IncidentReport, filtered on IncidentReportID equal to the new id. It commits and asserts that SelectReport(id) yields DBNull. Anything written to the related tables survives. I can't simply chain more hard-coded deletes, because each table keys on a different column. So I will loop over IR.IncidentReport, IR.IncidentReportApprovalTaskSecurityGroup, ATP.Report and System.Attachment. For each one I build the filter field from table.TableName plus "ID", all inside the one transaction that is committed once.

That naming convention assumes each table's own key column holds the report's id. This still needs a look per table, because a mismatch would quietly delete nothing or the wrong row. Running IncidentReport first could also hit foreign-key constraints, so the order needs checking. The existing DBNull assertion stays as the check on the main row. Ideally the test would also confirm that the related tables are empty for that id.